The select scene still refers to the shared interface image library as `MirImageLibrary.Inter`. The library enum now calls that entry `Interface`, so the old reference no longer matches. The scene needs to open the shared interface library under its current name so it builds and keeps loading its interface artwork.

In its constructor, SelectScene builds the path to the shared interface library. It calls MapAssetPaths.GetSharedLibraryPath with the data directory and MirImageLibraries.GetFileName(MirImageLibrary.Inter), then opens that path with RuntimeImageLibrary.Open next to the icons library and the interface audio library. The MirImageLibrary names are being reorganised across the client. LoginScene now resolves its shared atmosphere library through MirImageLibrary.Interface, and other catalogs move to names such as MagicEx and ProgUse. Inter is probably one of the old names and no longer exists, so this reference breaks.

I'm only swapping Inter for Interface here. Keeping an alias would leave two names for the same library. What I still need to check is that GetFileName(Interface) resolves to the same shared file this scene expects, because LoginScene reads image 4 from it and also loads the same file. A useful test would be constructing SelectScene against the data directory: that would confirm the interface library opens and the scene initialises without missing-file errors.